When a new BOM is saved for a finished item after an earlier version has been deleted, its version number can repeat one that was already used. Versions for an item should never repeat: each new BOM should get the next number after the highest ever issued, deleted ones included.

Today a new BOM's Version is one plus the count of non-deleted BOMs for the same branch and finished item. Counting fails once there are gaps. Say v1 and v2 exist and v1 is deleted: the count is 1, so the next BOM becomes v2 again. Now two records share a version, and anyone comparing BOM history is misled. Counting everything, deleted rows included, is not a clean fix either, because it still assumes versions are dense. Taking the maximum existing Version is what guarantees a fresh number.

So I'll compute the max Version across all BOMs for that branch and item and add one. The query has to include soft-deleted rows, so I call IgnoreQueryFilters. Probably a global filter hides IsDeleted rows, which is worth confirming. I cast to int? so MaxAsync returns null when there are no rows, and fall back to 0, which makes the first BOM v1. The manufacturing test should go on to delete v1 and then save another BOM, checking that the new active BOM has version 3.